The battle action test scene passes the coin and exp amounts to the drop config's index lookups through explicit casts to int that look redundant. As part of a wider sweep that drops needless casts, this call should read cleanly while spawning exactly the same drops.

Right now the spawn call in BattleActionTest casts this.coinAmount and this.expAmount to int before handing them to dropConfig.GetLupiIndex and GetExpIndex. The nearby comment says these are raw counts, so the fields are probably already int, which would make both casts no-ops. The rest of the call is not part of this cleanup: the position, treasureType, the literal 0 and this.monster.gameObject all stay as they are. Elsewhere in the same sweep I am dropping a (float) on an already-float 0.01f literal and three (int) casts on topPos.

The one real risk is the field types. If either field is a float or long, removing the cast would break the build or quietly pick a different overload of the lookup methods. So I need to check both field declarations and the parameter types of GetLupiIndex and GetExpIndex before I remove anything. Changing the field types instead would be out of scope. To verify, the project has to compile, and spawning with the same inputs should give the same lupi and exp indices as before.